In the folder import routine, the variables that gather image files into one song are named as if they only hold PNGs. The code actually collects any scanned image type (JPG, GIF, BMP and PNG) into the same group. Anyone reading or changing the grouping logic is misled into thinking other formats are handled somewhere else or not at all. Please rename these so they describe what they really hold: any image file. Behaviour must stay exactly the same, including grouping, song counting and status messages.

ImportDirectory walks the files of one folder and sorts each into a case. For each file it computes isPDF from the extension. It then computes a second flag, isPNG, which is true when _scanImages is on, the file is not a PDF, and the extension is .jpg, .gif, .bmp or .png. Files with that flag go into the list pngsInDir, and firstPngFound records that a group is pending. So the names say PNG, but the test admits four formats. That gap is the whole problem. Someone reading the closing branch, where NamesAreClose(file, pngsInDir[0], 3) decides whether a new image joins the pending group, could easily think a JPG takes another path.

I want to rename the three identifiers to describe image files in general: isImage, imagesInDir and firstImageFound. I considered a narrower fix, such as a comment next to the extension test explaining that "png" means any image. A comment can drift away from the code, though, and the misleading name would still appear at every use further down the method. A rename fixes the meaning wherever the name is read.

All three identifiers are locals of ImportDirectory, so the rename stays inside this one method. I need to follow every use, not just the declarations. These are the condition that closes a pending group when a PDF arrives or when an image's name is not close to the group's first image. They are the flush inside that branch and the else that starts a new group with the current image. They are the plain "add to group" branch guarded by _scanImages. They are the .fh branch, which flushes the pending group before extracting Freehand pages. They are the final flush after the loop, which also reads the list's first entry for the status text. Missing any one of these would not compile, so the compiler checks the rename for me. Still, I want each rename to be the same word, so the method reads consistently.

Nothing else should move. The extension checks, the order of conditions and the redundant comparisons such as isPDF != false and isImage != false all stay as they are. So do the _totalSum increment before addImages and its decrement when addImages returns false, the Clear() after each flush inside the loop, and the SetText messages. I am not touching addImages, NamesAreClose or GetDirFiles. Their parameter names may also say "png", and that probably needs a separate look. I won't widen this change to them.

There are a few edge cases to hold steady. The first is a folder whose only images are, for example, all JPGs: they must still form one group and become one song after the loop. The second is a PDF arriving mid-group: it still flushes the pending images first. The third is a .fh file right after images: those images still become their own song before the Freehand pages. With _scanImages off, isImage stays false, just as isPNG did.

A test does not have to do much, since behaviour is meant to be unchanged. The most useful one imports a folder of mixed image types with close and distant names, plus a PDF and a .fh file. It should check the song count, the page groups and the _totalSum value against the current results. Including a JPG-only folder pins down that non-PNG images are grouped exactly as before.